Random jobs never run. Rows in RandomJobTriggerInfo with Status "New" are ignored because the lookup that should read them always returns nothing. Each new random row should cause its linked scheduled job to run once. Afterwards the row should be marked "Completed" with a completion time and updated last-modified fields, so a later pass does not run the same job again. Until this works, nothing queued as a random, one-off trigger ever executes.

Right now the method that should fetch new random trigger rows simply returns null. Its comment admits that callers always get null and that the catch block is dead. So the scheduler's random-job loop has nothing to iterate, and nothing is ever executed or marked done. I need to actually query RandomJobTriggerInfos where Status is "New". The caller walks from each row to its ScheduleJobTriggerInfo and on to MScheduleJobList, so I will eager-load both links with DataLoadOptions instead of relying on lazy loads.

After ExecuteJob, the business layer has to mark the row as done. I could open a fresh context and re-query by id, but the controller already holds the entities it read. So I will keep the RandomTriggerInfoDataContext as a field for the controller's lifetime. The new UpdateRandomTriggerInfoAsCompleted method sets Status to "Completed", stamps CompletionDateTime, LastModifiedBy (from Constants) and LastModifiedDate, then calls SubmitChanges on that same context. The catch is that the update only works on a controller instance that has already done the read, since otherwise the field is still null. That seems acceptable for an internal method called in the same loop.

Other pieces: in ScheduleJobTriggerInfo, JobFrequency is probably nullable in the database. A trigger row inserted without it should not break materialization, so I will map it to a private nullable field and expose it as 0 when it is null. The method is internal, so the test project needs InternalsVisibleTo. The test should insert a job, a trigger and a new random row, then run ExecuteRandomJobs. It should check three things: the job ran exactly once, the row is Completed with a non-null CompletionDateTime, and a second pass does not run the job again.